The USGS gage query builds its R script and output paths by joining hard-coded backslash strings to the application folder. These paths should be built in a portable, separator-correct way, so the R workflow does not depend on Windows-only separators or on string concatenation.

In clsUSGSSeries, AppFolder is the entry assembly's directory with "\Plugins\LSPC\tsproc" appended. RScript and ROutFile are also built with "\" joins, and ROutFile is named after the gage. These paths assume a Windows separator. String joins also give no protection against a doubled or missing separator. I will build each path with Path.Combine, passing the segments "Plugins", "LSPC" and "tsproc" separately, then nwis.R and the gage-named .txt file. The folder and file names stay the same, so on Windows the resulting paths should be identical.

The R stats test class builds the same tsproc paths, so it should be updated the same way. The new model-compare form also builds its tsproc and csv paths with backslashes and probably needs a look later. A test should check that RScript and ROutFile resolve to the same tsproc folder, with the gage name kept in the output file name.